Sending ACS escape commands to a reader currently always opens and releases a fresh PC/SC context for every batch. Code that already holds its own context, for example one it keeps around to watch readers or to send several batches, can't reuse it and pays the setup cost each time. It also can't send a single escape command over a card handle it already has open. I'd like to be able to run an escape batch on a context I supply and leave that context open afterwards. I'd also like to send one escape command on an existing handle. The current context-owning entry point should keep working and behave exactly as it does today.

Today Escape(reader, commands, out rc) does all the work in one body. It calls SCardEstablishContext with SCARD_SCOPE_SYSTEM and returns an empty results array if that fails. It then connects to the reader with a direct share and no protocol, so escape commands reach the reader itself. For each command it calls SCardControl with IOCTL_ACS_ESCAPE into a 258-byte buffer and copies out the returned length. Finally it disconnects with SCARD_LEAVE_CARD and releases the context. Because the context lifetime is buried inside, a caller with its own SCARDCONTEXT has no way in, and per-command control on an open handle isn't reachable either.

I'll split this into three layers instead of adding a flag that says whether to release the context. The existing signature keeps ownership: it establishes the context, delegates, and releases it in a finally. A new overload takes the caller's IntPtr context and does only connect, loop and disconnect, leaving the context alone. The innermost piece is a public Control(card, command, out rc). It wraps a single SCardControl call with the same 258-byte buffer and trims the output. It returns null and sets rc on failure. The loop then just stores each Control result and records a non-success code. The per-command logic now lives in one place, and callers holding a card handle get it directly.

The loop's semantics must not move. A failed command leaves its slot null and the loop carries on. rc ends as the last failure's code, or success if nothing failed. Returning null from Control on failure keeps that slot null exactly as before. If establishing the context fails, the outer method still returns an array of nulls sized to commands. The connect-failure path sits in the inner overload now, and I need to check that it still returns results with rc set to the connect code. I'll also give the zero "no protocol" value a named constant beside SCARD_PROTOCOL_T0 and T1, so a direct connect reads clearly. Whether the connect call should switch to it still needs a look.

Tests should pin down that the context-owning overload still releases its context, and that the context-taking overload does not. With a mix of passing and failing commands, failed slots should be null, successful ones trimmed to outLen, and rc equal to the last failure's code. Control on its own should return null with the SCardControl code when it fails.